The departure-control question code still takes its fallback Yes/No button labels from LannezoTranslator.CommonTranslations. The shared translations now come from the Mekm library, as they do elsewhere in EvvaRex. This file should build against that library, and blank buttons in the first language should still get the shared Yes/No text.

For the first language, the code reads Positiv1 and Negativ1 from the row. If either is null or whitespace, it uses the shared DepartureControlYes or DepartureControlNo translation from LannezoTranslator.CommonTranslations. The other language cases pass their values through, and null stays null. The rest of the codebase is moving from the LANNEZO3 namespace to MEKM3: using directives, DataSetMekm3 row types, MekmGuids and MekmDatabaseSettings. Once that move is done, the LannezoTranslator reference here probably no longer resolves.

The fix is a straight rename to MekmTranslator.CommonTranslations, with the same property names. The fallback condition and the behaviour of the other languages stay as they are. I still need to check that MekmTranslator exposes DepartureControlYes and DepartureControlNo, and that this file has the MEKM3 import. A test should confirm two things: a blank or whitespace-only Positiv1 or Negativ1 in case 0 gives the shared Yes/No text, and non-first languages still pass null through.